The components call the logger with level names that no longer agree with each other. PlugReceiver, MSMQReceiver and ManualGenerator use INFORM, DEBUG and ERROR. RecurrenceGenerator and FileToEventGenerator use Inf, Err and Vrb. Now that the logging API settles on one set of level names, these components should all log through it.

Every message should keep its current text and its current severity: informational messages stay informational, debug stays debug, errors stay errors. Receiver and generator behaviour must not change, and the components need to build against the current logger API again.

PlugReceiver logs at the informational level in several places: in Initialize, where it reports minDelay and maxDelay; at the start of Run; in each branch of the exact-type chain over TimerEvent, FileWatcherEvent, PulseEvent, ManualEvent, MSMQEvent, RecurrenceEvent, XMLEvent and RecordEvent, including the unknown-type fallback; at the stop of Run; and in Terminate. The one other level it uses is debug, for the "waiting Ns" message before Thread.Sleep. All of these calls name the level as LoggerLevel.INFORM or LoggerLevel.DEBUG.

The problem is naming. The other components use two unrelated spellings for the same LoggerLevel type: INFORM and ERROR in some, Inf, Err and Vrb in others. The logger's levels are now probably spelled Information, Debug and Error. If so, the old members are gone and these call sites do not compile. I still need to check the enum itself to confirm that those are the members and that nothing else refers to the old ones.

I could reintroduce the short and uppercase names as aliases on the enum. That would make the compile errors disappear, but it would keep three spellings for each level and leave the next reader unsure which one is canonical. Renaming at every call site is mechanical, and it leaves exactly one way to write each level. So in PlugReceiver, INFORM becomes Information and DEBUG becomes Debug.

The other components follow the same mapping. Inf and INFORM go to Information, Err and ERROR go to Error, and Vrb goes to Debug. The "no more occurence" message in RecurrenceGenerator was verbose-level, so it moves to debug. The MSMQ receiver's action check also uses a name that has changed, MSMQAction.MSMQActionDeleteOnStart, and I have to move it to the current generator action enum in the same pass. I will keep hunting for leftover old names in the files I have not opened yet.

The important edge case is that nothing but the level identifier moves. The message strings stay identical, the "DelimitedEvent Record number" wording included, so existing log readers and anyone grepping the logs see no change. The logic also stays as it is. maxDelay is still raised to minDelay when it is lower. rand.Next(minDelay, maxDelay) still excludes the upper bound, so min 2 and max 5 gives 2, 3 or 4 seconds. The type checks still compare GetType() exactly, so subclasses still fall into the unknown branch. I should resist tidying any of that here, because it would hide the rename inside a behavioural change.

The first check is simply that the solution builds. Beyond that, a test with a capturing logger should pin down the severities. It should run PlugReceiver with minDelay equal to maxDelay, so the sleep is deterministic and short, and feed it a known event type. It should then assert that the initialize, start, type-specific, stop and terminate messages arrive at Information, and that the waiting message arrives at Debug. A similar test on RecurrenceGenerator or FileToEventGenerator should assert that their error paths still log at Error and pass the exception through. That would catch a mistaken mapping, such as Vrb going to Information, which the compiler cannot catch.